The maze names "One" through "Five" are written out twice: once in the console driver that prints best times and unlock images, and once inside the MenuScene constructor that builds the scene objects. The list should live in one place, so the two cannot drift apart.

Right now the top-level script declares its own mazes array and uses it in Show() to look up the "Best_Time_" + maze text objects and the "Image_" + maze + "_Unlock" images. MenuScene also declares a local mazes array with the same five names when it creates those objects. If someone renames or adds a maze in one copy and not the other, the scene["..."] lookups in Show() fail. I want the driver to read whatever names the scene itself used.

The simplest fix is to make the array a public static readonly field on MenuScene. The constructor keeps using it, and Show() refers to MenuScene.mazes. Static fits because the names do not depend on a scene instance. Passing the list through the instance would add nothing. The constructor's loop still counts maze from 1 to 5 by itself, so that bound is a second thing that has to stay in line with the array. A test should check that every Best_Time and unlock-image key built from MenuScene.mazes resolves.